The IVA form has several problems. On a calculation error the splash screen stays up and form events stay switched off, so the user is stuck until the form is reopened. Recalculating reads the summary at the same time as the stored calculation runs, so the grid can show old figures. On load, the data read is started but not awaited, so "done" is signalled before the data arrives. Also, the year list stops at 2028, so from 2029 the current year cannot be chosen. All four need fixing so the form behaves reliably.

Today Callback_GralCallBack treats three StepCustom values. LOADING locks the controls, sets bEnableEvents to false and shows the splash. DONE undoes all three. MSG_ERR only calls UnlockControlsForm and then shows the message. That means after an error the splash stays visible and bEnableEvents stays false, so later combo changes are ignored. The fix is to have MSG_ERR set bEnableEvents back to true and hide the splash, the same as DONE, before the message box appears. The summary comment on that method needs to say the same thing.

The recalculation path builds Task.WhenAll(RunCalc(), LoadData()). Both tasks start right away, and the comment there already admits they run side by side. LoadData therefore reads the summary while the stored calculation may not have written it yet. WhenAll only waits for both to finish and gives no order, so changing how it is called does not help. I will await RunCalc and then await LoadData, and reword the comment to match.

The load path has a related bug. It does seqTask.ContinueWith(b => LoadData()), but the continuation discards the Task that LoadData returns. The await finishes once LoadData has only started, so DONE fires and the splash closes before the data is in. The continuation also runs on a pool thread, off the UI context, and a faulted LoadDesign still leads into LoadData. Awaiting LoadDesign and then awaiting LoadData fixes all four: the order holds, the continuation returns to the UI context, exceptions reach the existing catch, and DONE waits for the real finish. Whether LoadData and RunCalc touch controls directly still needs a look. Probably they do, which is one more reason to stay on the UI context.

The year list is Enumerable.Range(YEAR_MIN, 5), so it covers 2024 to 2028. The index rule in the YEAR_MIN comment (the year minus 2024) still works if the list only grows at the end. So the count becomes Math.Max(5, DateTime.Now.Year - YEAR_MIN + 1). That keeps the five entries until 2028 and then adds the current year every year after. The lower bound and the indexing stay the same, and the comment needs to say the list can run past five years. Any code that picks the current year by index should probably still be checked. Once the list covers the current year, that index is always valid.

Tests should cover these cases. With the clock set to 2030, the list ends at 2030 and 2026 is still at index 2. With the clock before 2028, there are exactly five entries. A MSG_ERR leaves bEnableEvents true and the splash hidden. On recalculation, LoadData starts only after RunCalc has finished. On load, DONE fires only after LoadData has completed.